In the loading panel's progress animation, the local `len` and the `PlayLoadingIn` parameter `endVal` have misleading names. `endVal` reads as a target value, but it is only the leftover amount added after the whole steps. The names should say what the values are, with no change in behaviour.

The method that sets the target first stops all coroutines and clears `isPlaying`. It computes `len` as the target minus `loadingCount.value`. If that is positive, it starts `PlayLoadingIn` with the number of whole `step` increments and `len % step` as the second argument. The coroutine adds `step` once per `stepTime` wait. Then, if `endVal` is positive, it waits once more and adds `endVal`. So `endVal` is never an end value; it is a remainder. `len` is a distance, not a length. I rename them `distance` and `remainder`, and the existing comment about splitting the distance already uses those words.

This is a pure rename of a local and a private coroutine parameter, so callers are unaffected. The step arithmetic, the `> 0` guards and the `isPlaying` handling stay exactly as they are. A zero or negative distance still starts nothing. A test only needs to confirm the same progression as before, for example 35 steps plus the small remainder when going from 0.2 to 0.555.